The status image column in the assemblies grid of the EzDeploy main form is named `statucColumn`. This is a typo for "status", and it appears in the field declaration, the designer initialization, the designer comment and the column's runtime `Name` string. The misspelling is confusing to anyone reading or searching the form code, and anything looking the column up by name has to repeat the typo. Please rename the column consistently so its field and name read as "status". The grid's behavior and appearance must not change.

The designer file builds a `DataGridViewImageColumn` held in the private field `statucColumn`. The field is declared near the bottom, created in `InitializeComponent`, added as the first column in `dgAssemblies.Columns.AddRange` ahead of `ItemPath` and `deploymentTypeCell`, and configured in its own block. That block binds it to `ItemStatusImage`, gives it an empty header, a width and minimum width of 20, sets it read-only, and sets `Name` to the string "statucColumn". The problem is a misspelling that spreads across every place the column is mentioned, including the runtime name. It is not a behavior bug.

I am renaming the field, every reference to it, the designer comment heading, and the `Name` string together, to `statusColumn`. Renaming only the field would leave the runtime name misspelled, so a lookup through the grid's `Columns` collection would still need the typo. A full rename is what the request asks for.

The risk lies outside this file. The form's code-behind or other code in the project may refer to `statucColumn` as a field, for example in a cell-formatting handler or when checking `ColumnIndex`. It may also look the column up by the string "statucColumn". A field reference would fail to compile, so I would notice it. A string lookup would fail quietly at runtime, so I still need to search the project for the old spelling. The form's `.resx` may also carry entries keyed by the old column name, which would need the same rename if they exist. `DataPropertyName` stays "ItemStatusImage", so binding to the deploy grid items is unchanged.

For testing, the form should build. Opening it should show the status image as the first column, still 20 pixels wide and read-only, with images coming from `ItemStatusImage`. A quick check that `dgAssemblies.Columns["statusColumn"]` resolves and that nothing still uses the old name would pin down the rename.